When the server sends an attack-punishment change, the handler sets the player's good/evil state using member names that probably no longer exist on CPlayer's good/evil enum. Sign true should mark the player as the flagged attacker and false as a civilian, matching how player data is loaded elsewhere.

Right now the handler turns changeMsg.Sign into CPlayer.EGoodEvilState.EVIL or GOOD. The same state is stored on the player and sent with the event. The enum now uses BEELZEBUB and CIVILIAN. CPlayer's data load sets m_goodEvilState to BEELZEBUB or CIVILIAN from attackSign. The GOODEVIL PK check compares GetGoodEvilState() against CIVILIAN. So EVIL and GOOD probably don't resolve at all. Even if they do, they would not agree with what CPlayer uses. The fix keeps the existing rule, with Sign true meaning the flagged state and false meaning the neutral one, and uses the enum's current names. I'll update the comment to match. I don't want to add a separate conversion helper, because the one ternary is all the mapping there is.

Other places in the project that still name the old members need a search, because the enum rename reaches past this handler. A test should check three things. A message with Sign true leaves the player in BEELZEBUB, and the same value goes out with the event. Sign false gives CIVILIAN. In GOODEVIL PK mode, a player flagged this way counts as attackable through the greater-than-CIVILIAN comparison.